The pause pop-up test does not resume the game through the UI. It clicks "Skip_btn" and then calls popup.Resume() directly, so nothing checks that a player can press the pop-up's resume button. The test should press the resume control like a player would. It should then confirm that the car gets its velocity back, the screen closes and the pop-up state clears.

Today the pause test sets up a fake NGUI_LimitedOffer with only "Skip_btn" and "LimitedBG" buttons. After pausing in level 3, it zeroes the car's velocity, clicks Skip_btn, asserts that the question object is hidden, and then calls popup.Resume() by hand. So the resume path is only exercised as a method call, never as a button press. If the resume button's wiring broke, the test would still pass. I'll add a "Resume_btn" to the fixture, placed at -2 on x so it sits away from the other two buttons, and have the test click it instead of calling Resume().

I'm dropping the Skip_btn click and the question assertion from this test. Its name changes to say the resume button is clicked rather than that HUD clicks are stopped. I should check whether another test still covers blocking HUD clicks while paused. After clicking Resume_btn, the test must pin down that the car's velocity is back to (0,0,4), ScreenAt(3) is inactive, and ThePopUpState is NoPopUp. That proves the click alone restores play. The pop-up code probably needs to route Resume_btn to Resume(), which still needs a look.